The JSON file helper methods in the PyrusTaskServiceWindowPlugin have misspelled public names: the two serialize-to-file overloads and the deserialize-from-file method say "Serilize" and "Deserilize". The typos make the API awkward to find with search or IntelliSense and look unprofessional. The methods should be renamed to the correct spelling, with unchanged behavior and unchanged parameters.

The helper class in the Json namespace exposes three public static methods. SerilizeToFile takes an object, SerilizeToFile<T> is constrained to class, and DeserilizeFromFile<T> returns T or null when it fails. Each one accepts a file path, optional JsonSerializerSettings and a throwException flag, and the serialize overloads also take a log flag. The only problem is the spelling of the names, so this is a pure rename. I keep every signature, default value, generic constraint and method body exactly as it is, including the empty-path handling. Keeping the old names as obsolete forwarders is possible, but this plugin is probably the only consumer, so a clean rename is simpler.

The main risk is the call sites. Every caller of the old names has to be updated in the same change, or the build breaks. Since the task does not say whether other code files change, I need to check whether any caller exists outside this file, for example in plugin settings loading or task persistence. Overload resolution between the object overload and the generic overload is unaffected, because both are renamed together. No new test is really needed. Compiling the project is enough to prove that every reference resolves, and any existing round-trip test simply needs its calls updated.